The window test classes each carry their own private copies of the same helpers for finding controls, walking descendants, pressing toolbar buttons and opening the Detail Inquiry window in a host. The copies have drifted apart. The suites should share one set of helpers so that every test drives the window the same way.

In this test file there is a private static Descendants that recursively flattens a control's children. A toolstrip item lookup uses it, and so do other helpers in the file. The jobs tests and the favorites tests each define their own Descendants, Find, View and toolbar-press helpers. The favorites version simulates mouse down and up at the button's rectangle. The jobs version invokes ToolBar.OnButtonClick directly. Keeping these in step by hand is what causes the drift.

I am moving the shared helpers into one internal static class in the test project and importing it with a using static directive in each suite. In this file that means deleting the local Descendants. The calls stay the same because the shared one has the same signature and body. The toolstrip helper stays here, since only this file needs it. I still need to check whether this file uses anything else that now clashes with the imported names, such as a local Find or View. The behaviour the tests pin down should not change: the same controls and toolstrip items should be found as before.